AssetBundleNames has grown more machinery than it needs: a private setter helper that every constructor goes through, null-coalescing on each part, resets of the message and error state, and a ToString override. The wanted result is a plain value holder. The single-string constructor should parse "bundle@file:sub" straight into its fields and keep today's split rules. The other constructors should simply store what they are given. This matches the trimming being done in the neighbouring save and bundle classes.

The single-string constructor parses into locals b, f and s, then hands them to Set. Set coalesces each one to "", clears message and error, and assigns the fields. The two- and three-argument constructors also call Set. I'll parse directly into bundle, file and sub. A null name still becomes an empty bundle, which the comment will say just makes the load miss and return null. The colon search still starts from the '@' position. When there is no '@', file becomes bundle.Substring(bundle.LastIndexOf('/') + 1). If there is no slash that is Substring(0), the whole string, the same as the old ternary. The two-argument constructor will chain to the three-argument one, so the explicit constructors assign fields in only one place.

Edge cases change in two ways. The explicit constructors no longer coalesce, so a null bundle, file or sub is stored as null. Constructors also no longer touch message and error. I still need to check whether those fields stay and whether their defaults are acceptable, or whether they go away elsewhere. Dropping ToString means any log or debug string built from these names will show the type name, so callers need a look. Tests should pin down "a/b/c" giving file "c" with empty sub, "x@y:z" splitting into x, y and z, a colon appearing before the '@' being ignored, and null input giving an empty bundle, file and sub.